The shared client helpers (SysData, UserInfo, AppUtilsClient, GraspMessageBox, BusinessComm and related types) are being moved out of the separate CarpaClientCommon namespace and into CarpaClient. The WeiXin public-account messaging code still reaches them under the old name, so it won't build once they move. It needs to resolve them at their new home and behave exactly as it does today.

The WeiXin public-account helper imports CarpaClientCommon and also fully qualifies members through it. SendTemplateMessage and SendWxVipBirthDay both return early when CarpaClientCommon.SysData.WxPulicAppID is empty, which means no public account is configured. SendWxVipBirthDay also sends CarpaClientCommon.UserInfo.LoginDate as "logindate". Now that these types live under CarpaClient, every one of those references breaks. That covers the using directive and each fully qualified SysData or UserInfo access. I'll change the using to CarpaClient and rewrite each qualified reference to CarpaClient.SysData or CarpaClient.UserInfo.

I could drop the qualifiers instead, since the enclosing namespace CarpaClient.WeiXinPublic already reaches CarpaClient. I keep them to match how the other migrated files read and so a same-named member somewhere else can't capture the reference. No logic changes. Both guards, the empty-AppID early return and the parameters sent stay the same. Other files that use these helpers, or CarpaServerCommon.Proxy, need the same treatment, and I still need a project-wide search for leftover CarpaClientCommon references. The test I care about is that the project compiles, and that both methods still skip sending when the AppID is blank.